Two memory defects in the native-interop module need fixing. Setting a new extra array on an object overwrites the stored address without freeing the array already there, so each call leaks memory. The fallback growth of the exit list must actually reserve room for the four entries it counts.

Right now the code that computes `result` and stores it at offset 132 of `self` writes the new address straight over the old one. If a previous array was there, nothing frees it. I read the current value first and, when it is nonzero, pass it to `Module1.DeleteArray` before storing the new one. The zero check matters because a fresh object has nothing to free. I use the one-argument `DeleteArray` overload, not the sized one used on `zones` just above, because the old array's byte count isn't to hand. I still need to confirm that the two overloads release the same kind of block.

In the exit-list growth, the `OutOfMemoryException` fallback reallocates to `size * 4 + 8` bytes but then raises `__pexit_list_size` by 4 entries, which is 16 bytes. That leaves the list two slots short, so later writes run past the block. I change the byte count to `+ 16` so it matches the bump. A test should call the setter twice and check the first array is released, and it should force the fallback and check that all four new slots can be written safely.